Two commands still show English names in an otherwise Russian interface: "Repeating along axis" and "Add product instances from ifc". They should read in Russian, "Повторение вдоль оси" and "Добавление экземпляров продуктов из IFC", so the UI and command history use one language.

The resource wrapper exposes `RepeatGeometryAlongTrace` and `CreateProductForIfcModelCommandHandler` as static string properties. Their summary comments quote the default values, which are still "Repeating along axis" and "Add product instances from ifc". Those English texts are what users see for these two entries. The neighbouring resources are probably already Russian, so these two look like leftovers. The fix is to replace each default value with its Russian wording. I also capitalise IFC, since it is an acronym.

The values themselves live in the resource file, and this class's comments are regenerated from it. So I update the .resx entries and bring both summary comments in line with the new text. I leave the property names alone, because callers probably look these strings up by name. The comment headers mix "Looks up a localized string" and "Ищет локализованную строку". That difference is only generator wording, so I don't touch it. A test should read both properties and assert they return exactly the new Russian strings.